The test for two clubs on one Facebook login, TwoClubsOnOneLoginLetTheUserKeepOne, does not go through any real user path. It sits on the team-select login page, sets a Facebook token by hand, builds the two-club JSON inline and calls the select-club popup directly. So it only proves that the modal works once it is opened. It never checks that linking Facebook from the manager hub opens that choice. The test should start from a returning user, link Facebook from the hub, pick the old club, and end back on the hub.

Right now the test opens a plain GameRun and waits for Page_Login_Select_Team. It writes DataManager.Instance.FacebookToken, assembles a clubs object by hand with "old" and "new" entries, and calls ConfigManager.Instance.modalConfig.PopSelectClub with "Facebook". After that it taps selectOldClub and checks the user/select-from-double-users-facebook fields, the recovered login and the page. The part I care about is what leads up to the modal, and none of that runs: the hub's connect button, the user/connect-facebook call, and the client turning a double_clubs reply into the popup. The hand-written JSON could also drift away from what the server really returns.

I'll start from GameRun.Returning and configure the stub server in its callback. I mark every tutorial done so the menu is fully available. I load club/get-manager-hub from the data directory and turn on show_connect, so the hub shows the Facebook button. user/connect-facebook should answer with success false and the double_clubs taken from the user/get-double-users-google data file. That reuses the stored shape and avoids inventing a new one. I'll add a small Data helper that reads a JSON file from StubServer.FindDataDir(), which saves repeating the path joining. For the login itself I use FacebookStandIn.SetUser with "fb-9" and "fb-token-9", so the token goes through the client's normal route instead of being set on DataManager.

Next the test opens the hub with OpenFromMenu("buttonMenuHub", PageState.Page_ManagerHub) and taps fbConnectBtn. The existing checks all stay: "Harbour Town" appears on screen, selected_user_id is "1002", CLUBID reaches 5002, and the login token is "recovered". These checks only hold if the google double-users data contains Harbour Town with user 1002, so I need to verify that file before relying on it.

The one expected result that changes is the final page. The existing comment says the login returns to the page the modal was popped on, and that page is now Page_ManagerHub. Checking it pins down that choosing a club on the hub does not send the user off to the login screens.